When the SMTP settings have no user name (for an unauthenticated relay), outgoing notification mail has no usable sender, because the From header is built from the login user. Mail should come from the configured From address, with the configured display name, whether or not a user is set.

Today the send routine builds msg.From as a MailAddress from smtp.User plus smtp.FromName. With an empty User, constructing that address probably throws, so WSendEmail reports failure even though the relay needs no login. Even with a user, the configured From field is ignored. I'll prefer smtp.From when it is not null or empty and fall back to smtp.User otherwise. That keeps existing setups that leave From blank working as before. I won't drop User entirely, because it may still be what older configurations rely on as the sender.

The test in the SMTP section should call WSendEmail with User set to "" and From set to "desk@example.com" with FromName "Desk". It should assert that bOK is true, and then wait until the captured mail for that recipient carries the header From: "Desk" <desk@example.com>. The existing assertions that use a configured user and the lost-port case stay as they are.